When an article carries several offer codes and a zero code comes before a nonzero one, the basket quantity looked up for that offer comes from the wrong slot. Each offer code should map to the basket quantity stored at that code's own position, so offer calculations use the right piece counts.

Right now the constructor fills _LegameOfferteInAmmontare and _LegameOfferteInQuantita from dati.asCodOffAmt and dati.asCodOffNum, but it skips zero codes. _PezziPaniere is filled differently: it keeps every entry, zeros included, so its positions match the source array. The existing comment already admits the first two lists drift whenever a zero precedes a nonzero code. Any lookup that finds a code's index in one list and then reads _PezziPaniere at that index, probably what QtaNelPaniere does, lands on the wrong basket quantity. A quantity offer in slot 0 and an amount offer in slot 1 is exactly such a case.

I could instead drop zeros from _PezziPaniere as well, but the slots don't line up between the two code arrays, so that can't work. Keeping every code keeps all three lists positionally aligned. The catch is that zero codes now sit in the lists, so callers that iterate them or test Contains need a look, in case they treat 0 as a real offer. A test should set asCodOffNum[0]=5 and asCodOffAmt[1]=9 with different basket quantities, then check that each code returns its own.